SyncCommon has no named values for the Schedules.ScheduleType column, which tells a schedule from a monitor, or for the Schedules.Flags bit that lets any running scheduler run a job and not only its SchedServer. The new schedule property pages and the scheduler need to read and set these fields by name, not with bare numbers.

SyncCommon already carries small enums that describe stored values, such as JobMissedOptions with EnumRunIfWithin = 2. It has nothing for the schedule type or the schedule flags. The new SyncSchedule pages have an "any server" checkbox and a SchedServer combo. The new scheduler scans schedules and monitors together. Both will probably compare ScheduleType and Flags, so the values belong here, next to the other shared enums.

For the flag I take the value from SyncDBLib.DBTables.SchedulesDataTable.FlagBits.AnyAgent rather than writing a literal. That way the bit cannot drift away from what the data layer writes. The member is named SPI_SchedDesignated, and that name does not clearly say "any agent", so the doc comment states the meaning. ScheduleType gets SyncSched = 0 and SyncMon = 1.

Two things still need a look: that existing rows really store 0 and 1, and that callers test the flag with a bitwise And, since Flags may hold other bits. A test should confirm that SPI_SchedDesignated equals FlagBits.AnyAgent and that the ScheduleType values match the stored rows.